On the retirement types screen, deleting a type is refused while employees are linked to it, but only when the active row has linked employees. If the user selects several rows and the active one has no linked employee, the selection goes through, and a linked type can be deleted along with it. Any selection that includes a type with linked employees should be refused with the usual message.

The delete handler on the retirement types grid guards deletion by checking `ultraGrid1.ActiveRow.HasChild()`. The hidden child band holds the employees from RetraiteMatricule, so the check works for a single row. But the event is raised for the whole selection, and only the active row is looked at. A multi-row delete where the active row is free lets a linked type slip through. The fix is to check every row in `e.Rows` and cancel if any of them has children, using `Array.Exists`. I could cancel only the offending rows instead, but the existing behaviour is an all-or-nothing refusal with " Suppression non autorisée !", and keeping that is simpler and clearer to the user. Nearby, the DateFinApplication check calls `Convert.ToDateTime` on cells that can be DBNull, so I also guard both cells before comparing.

In the existing test TypesRetraites_CodeVideOuEnDouble_TauxNul_DatesInversees_TypeLieSuppressionRefusee I insert a second type, 9781 'LIBRE', with no linked employee. After the single-row refusal, I make 9781 the active row, select both it and the linked 9780, and call `DeleteSelectedRows(false)`. The test should expect exactly the same refusal message. This pins down that a free active row no longer hides a linked row elsewhere in the selection.